This source file does not compile, and that blocks the whole project build. Every error message here builds its line breaks from a member the compiler cannot resolve. The file also imports namespaces that cannot be found: two libraries with "PCK" in their names, and an ImageKit namespace nested one level too deep. The goal is a file that compiles cleanly in its current project setup. The database-startup check, the connection and customer-update failures, and the owner-ID save must show the same Japanese messages and write the same error log, with the same line breaks.

All the failure paths in this file build their text by concatenation. CheckDBServer fills a StringBuilder with a "〔ご注意〕" header. It then adds a line that depends on whether the exception is a SqlException: the server-unavailable text with the error number, or otherwise the password warning. After that come the explanatory paragraph, the message and the stack trace. It passes the result to WriteErrorLog and shows a MessageBox before closing MDIParentStart. The connection-failure, customer-update and owner-ID paths each show one MessageBox. Every one of these uses Strings.vbCrLf as the separator.

That is the cause of the build break. In Microsoft.VisualBasic the vbCrLf constant belongs to the Constants class. The Strings class holds string functions, not the vb* constants, so Strings.vbCrLf does not resolve. The using block also imports Newtone.ImageKit.Win.ImageKit, PCKLibrary and PCK_WaitFormLibrary, and these do not resolve in this project. The ImageKit types the file needs probably live directly under Newtone.ImageKit.Win.

There are a few possible fixes. I could write a literal "\r\n", use Environment.NewLine, or add a using alias so the existing name keeps working. I'll switch to Constants.vbCrLf. The file already relies on the Microsoft.VisualBasic runtime through Conversions, ProjectData and Operators, so this keeps it in the same style, and the resulting string is the same carriage-return/line-feed pair. Environment.NewLine would also produce "\r\n" on Windows, but it mixes two conventions in one file for no gain. An alias would hide the mistake rather than fix it.

For the imports, I'll replace the nested ImageKit namespace with Newtone.ImageKit.Win and drop the two PCK imports. Before I drop them I need to confirm that nothing in this file still uses a type from those libraries, such as a wait form. If something does, removing the import only moves the compile error somewhere else. The other usings stay: C1FlexGrid, C1Report, the VisualBasic namespaces, Peaks and System. Other files in the project are being fixed for the same kind of build problem, for example with explicit string casts on kk results and renamed helpers. I should build the whole solution, not just this file, and also search the rest of the project for other Strings.vbCrLf uses.

Edge cases are few, because the edit is purely about names. The SqlException-versus-other branch in CheckDBServer stays the same. So do the order of the appended pieces, the FormEnd flag and Close call on MDIParentStart, and the false results. The MessageBox buttons, icons and captions stay exactly as they are. Nothing changes about when each message appears.

For verification, the first check is that the project builds with no unresolved-name errors from this file. Beyond that, a test should pin down the text passed to WriteErrorLog from CheckDBServer for both branches. That means forcing a SqlException and a non-SQL exception, then asserting the log starts with "\r\n〔ご注意〕\r\n" and separates the message from the stack trace with "\r\n". A check that the connection-failure message is "データベースとの接続に失敗しました。" followed by "\r\n" and then the exception message would confirm that the user-facing text has not drifted.